Killed enemies vanish from the radar because it only shows objects tagged "Enemy1", and they are retagged "Dead" on death. Players want dead enemies to stay on the radar as a distinct second blip, so they can see where the bodies are. The radar background should also be assignable in the Inspector.

Right now OnGUI draws radarBG and then calls DrawBlipsFor, which ignores its tagName argument and always searches for "Enemy1". When an enemy dies, its script sets the tag to "Dead", so the body silently drops off the radar. The blip2 texture is already declared and public, but it is never used for this. radarBG is private with no assignment here, so it probably never gets a texture unless something elsewhere sets it. I'm making it public so it can be wired up in the Inspector.

I'll add a second drawing pass, DrawBlipsFor2, and call it right after DrawBlipsFor. It finds "Dead"-tagged objects and draws them with blip2. I'm choosing a separate method over parameterising the existing one because the first method doesn't honour its tagName argument anyway. I'll also update the comments, both in this class and in the enemy script's death branch, so they describe the two passes. A test should pin down two things: after death an enemy still appears, now with the blip2 texture, and live enemies keep the original blip.